Clean up redundant or misleading code idioms across the game scripts. Fields are explicitly initialized to their default null, and `as` casts have their result used right away without a null check. Both add noise, and a wrong type currently surfaces later as a confusing null dereference instead of a clear cast error.

In ChangeEquip, the three public command fields (cmd_gr_RequestInlay, cmd_gr_changeEquipSucess, cmd_gr_TakeSysItemSuccess) are declared with an explicit `= null`. Reference-type fields in C# already default to null, so the initializer does nothing and only clutters the declarations. Dropping it leaves behaviour exactly the same. I'll leave wSubCode and the state machine field as they are. If a serializer or inspector touches these public fields, it probably doesn't care, but that still needs a look.

The related cleanup elsewhere changes `as` casts whose result is dereferenced immediately into direct casts, as in ZZXiao_Global and View_Result_Bg. This does change failure behaviour: a mismatched type now throws InvalidCastException at the cast instead of a later NullReferenceException. A null input still yields null. No test is needed for the field initializers. For the casts, a test could check that a wrong type fails at the cast site.